Cloning the launch configuration keeps the board and the digital in/out flag but drops the other settings. Displayed channels, database directory, axis scaling, zoom, main window position, size and full-screen state, and file version fall back to defaults. A clone should carry every setting over.

The clone method builds a new launch configuration. It deep-copies ConfiguredBoard through its own Clone and copies ShowDigitalInOut. It then replaces Viewers with a fresh list, while RecentlyUsedFiles reuses the constructor's list. Every other property stays at whatever the constructor sets. So code that clones the configuration, probably before editing or saving it, silently loses ChannelsToDisplay, CurrentDatabaseDirectory, XAxisScaling, ZoomIncrement, ZoomValue, AutoZoom, MainFormLocation, MainFormSize, IsFullScreen and FileVersion.

I copy these by plain assignment next to ShowDigitalInOut. Location and Size are probably value types, and the numeric, flag and string values are fine to share. ChannelsToDisplay is the one that needs a look. If it is a collection or other reference type, the clone and the source share it, and I should copy it as the Viewers handling does. A test should clone a configuration with non-default values for each property and check they all match. If ChannelsToDisplay is a reference type, the test should also check that changing it on the clone leaves the original alone.